Settings changed at runtime, such as the debug window toggles, the Excel file option, debug auto-start, robot sleep mode and the update baud rate, do not reliably keep the value the user just chose. After saving they can revert to older values. EEPROM parameter reads also sometimes time out even when the robot answers. Saved settings should stick, and robot replies should not be missed.

Each setter here writes the new value into Server.Properties.Settings.Default, calls Save(), and then calls Upgrade(). Upgrade() is meant to migrate user settings from a previous application version's config. It is not a way to refresh. When older-version settings exist, calling it right after Save() can probably copy those stale values back over what was just stored, so a toggle seems to reset. Dropping the call would also fix this. I prefer Reload() because it re-reads the persisted values, so the in-memory settings match what is on disk right after each save. The Publish of DebugWindowConfigurationEvent stays as it is and uses the class fields. The baud-rate setter in the update code follows the same Save-then-Upgrade pattern and needs the same fix.

In the EEPROM code, Eeprom_params_received.Reset() is called only after the request has gone out. A fast reply can set the event before Reset() clears it, and then WaitOne times out and burns a retry. Moving Reset() ahead of the send closes that window, both for single-parameter reads and for batch reads. A test should check that each toggled setting still holds after restart even when a previous-version config exists. It should also check that a reply arriving at once is still counted.